The main form's smoke test opens every menu entry, but cartonization is still not reachable that way. Cartonization should open from the main form like the other modules. The test should prove that it does, by getting past the dialog that first asks for a process and by counting the cartonization window among the opened MDI children.

Right now the test helper closes any wizard windows and records their MDI child type names. The main test then asserts there are no messages, that only SelectOrderByFileForm1 appeared as a wizard, and that exactly 12 distinct MDI child types opened. Once cartonization is wired into the menu, opening it first brings up a modal FindTobProcessOrdersForm_Mod asking which process to use. Nothing in the helper answers that dialog, so the run would probably stall or never show the cartonization form.

In the same helper, after the wizards are closed, I'll find every visible modal FindTobProcessOrdersForm_Mod. In its DataGridView1 I select only the row whose PRO_ID is 11, the process that 085_cartonization.sql seeds, then click BtnSelect. Choosing by PRO_ID instead of row index keeps the test stable if the grid's order changes. The assertions then expect 13 distinct children and require CartonizacionCxsForm among them, while still checking that Messages is empty and the wizard list is unchanged. If row 11 is missing, nothing is selected and the form check should catch it.